The customer-facing secondary screen's left panel does not show what the cashier's settle page shows: the amount receivable after a coupon is taken off, and the change due. Customers should see the same figures the cashier settles on, so that nothing is disputed at the counter.

Right now SecondaryScreenLeftController resolves ISettleViewModel from Global.Ioc only inside its constructor. It casts it to INotifyPropertyChanged and reloads the order whenever AmountOfReceivable changes. The settle controller is never kept. Because of that, the screen's bindings can only reach Order and have no route to the coupon-adjusted receivable or the change. The settle view model already computes both after Calculate runs.

My plan is to expose the resolved instance as a read-only SettleViewModel property with a private setter, assigned once in the constructor. The existing PropertyChanged subscription should then use that same instance, so both point at one object. I prefer this to copying the amounts into Order, which would mean syncing them by hand. The XAML of the customer display probably still needs bindings to the new property. The cast to INotifyPropertyChanged stays null-checked, in case the implementation doesn't raise notifications. A test should confirm that the screen's settle object is the same instance the counter uses, and that the receivable it exposes drops when a coupon applies.